Checks for "is the current language Arabic" use several different enums across the UI scripts (Languages, Localization.Language, LanguageSet, SELROTEC.LanguageType). That is confusing, and the checks can drift out of sync. Every Arabic-layout check should compare against one shared language definition, so that right-to-left text and button handling behave the same everywhere.

SystemWindowUI decides three things by comparing AC.Options.GetLanguage() against (int)Languages.Arabic. It uses that check to pick which button to select first, to swap _textMessage for _textMessageAR, and to pick which button InvokeLastButton fires. Other scripts do the same comparison against Localization.Language, LanguageSet.AR or SELROTEC.LanguageType. If any of those enums numbers Arabic differently from the option index, that screen shows the wrong text object or picks the wrong button order. The fix is to make every call site compare against one enum, LocalizeLanguage.Arabic.

I am not adding a helper like IsArabic(). Swapping the enum keeps the edit mechanical and easy to review across the many files. I still need to confirm that LocalizeLanguage.Arabic equals the Arabic language index in the AC options. I also need to search the rest of the project for leftover uses of the old enums. A test should set the language to Arabic and then check that SelectFirstButton picks _buttons[0], InvokeLastButton invokes _buttons[0], and RewriteMessage turns on _textMessageAR.